The column-list code, and the other configuration and catalog types, sit in a namespace named after the unit, `edbconfig`. That namespace clashes with the unit's own routines class, so callers have to write awkward fully qualified names such as `edbconfig.Units.edbconfig`. The engine types should live under the `Evberel.TelriTia.Data.Engine` namespace, so references read cleanly and everything is consistent across the engine.

Today `TEDBSelectedColumns` is declared in `namespace edbconfig`. `SortByID` has to reach its comparer through `edbconfig.Units.edbconfig.SelectedColumnCompareID`, and the nested metaclass `fl` names its base the same way. That base is `edbconfig.TEDBCatalogObjects.du`, with `FClassParent` set to `du.wg` and factory overrides called `sp`. The sibling files are moving into `Evberel.TelriTia.Data.Engine`, and the unit routines class now sits at `Evberel.TelriTia.Data.Engine.Units.edbconfig`. Inside the new namespace, `Units.edbconfig` resolves directly, so the leading `edbconfig.` goes away. The catalog-objects metaclass is also being reworked alongside: its nested class becomes `eg`, its parent singleton `aaw`, and the factory method `xg`, matching the `ei`/`aay`/`xg` pattern already visible for `TEDBConfigObject`. The meaning of these short names is unclear to me. Still, `fl` has to follow them exactly, or its `override` declarations stop compiling.

I could keep `edbconfig` and add using aliases instead, but the neighbouring files have already moved, so mixing namespaces would only bring the collision back. The parameterless `xg()` stays `virtual` rather than `override`, as `sp()` was. I still need to check that nothing named `Units` in the new namespace shadows the child namespace. Other callers that spell out `edbconfig.` also still need a look. A test should confirm that both `xg` overloads of `fl.xx` build a `TEDBSelectedColumns`, that `FClassParent` points at the catalog-objects metaclass singleton, and that `SortByID` orders by ID.